Opening the menu's blur never shows a gradual effect: the Gauss resolution only snaps between 0 and 10. Also, MenuController sets its static Instance from a constructor, so Instance can point at a menu that never went live in the scene. The blur should ramp smoothly, and Instance should always refer to a live menu.

In ShowGauss, each tween step adds f * 8 to intencity. The code then casts Mathf.Clamp01(intencity) to int, so the value collapses to 0 or 1. On top of that, (int)intencity * 10 casts before it multiplies, so Gauss.Resolution can only ever be 0 or 10. I keep intencity as a float clamped to 0..1 and compute (int)(intencity * 10), so the resolution follows the tween in whole steps up to 10. Time.timeScale is still set to 0 inside the callback, and I leave that alone. A test should check that midway tween values give intermediate resolutions, and that the value never goes past 10.

MenuController assigns Instance in a public constructor. For a MonoBehaviour that is unreliable, because the engine can construct objects that never become live in the scene. Moving the assignment into a private Awake ties Instance to a menu that has actually woken. The splash controller now sets its own Instance before it calls MenuController.Instance.SetEnable(false). That way, if the menu is not up yet, the NullReferenceException is only logged and the splash still registers itself.